The VaultAddin plugin still imports the VaultSrvBase toolkit from the Novastar namespace, but that toolkit now lives under Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase. The plugin must reference the new location so it keeps compiling against the relocated toolkit.

This command file in Autodesk.Catalyst.Novastar.PlugIns.VaultAddin.Commands pulls in two toolkit namespaces, VaultSrvBase.Objects and VaultSrvBase.Wrappers.Exceptions, both rooted at Autodesk.Catalyst.Novastar.Toolkits. The toolkit is moving under Autodesk.Catalyst.Talrerex.Toolkits, so those usings will stop resolving, along with every type they bring in such as the object models and the wrapper exceptions. The fix is to repoint both usings at the Talrerex root. The plugin's own namespaces stay under Novastar, and so does the Outcome alias to Components.Interfaces.Outcomes. Adding a global alias or shim namespace would only hide the move, and plain using updates keep each file honest about where it depends.

The same edit has to happen in every plugin file that touches VaultSrvBase. That includes aliased forms, like VaultSrvBase = ... and VaultSrv3 = ...Objects, which are easy to miss. Novastar.Toolkits.VaultSrv2013 and Novastar.Toolkits.Providers are separate and stay as they are. The project's assembly reference probably needs a look as well. There is no behaviour to test: a clean build of the plugin with no leftover Novastar.Toolkits.VaultSrvBase references is the real check.